The protocol-support reply has no round-trip test. Nothing confirms that a reply advertising a version range, such as every 1.x version, can be framed, received and then matched correctly by the config migration. We want a test showing that a reply built from a query for "ConfigMigration" accepts a version inside the advertised range and rejects one outside it, so a regression here gets caught.

The test class already has helpers that frame a message and receive it through a helper: Receive, NewHelper and Frame. Existing tests check unknown types and empty bodies, but nothing covers the protocol negotiation path. I want one fact that builds the query with CommonMsgTypesFactory.GetIsProtocolSupportedMessage("ConfigMigration") and sets the header source so the reply can be produced. It then builds the reply with GetProtocolSupportedReply, advertising ProtocolVersion.Any.SubversionOf(1), and sends that through Frame and Receive. This way the check runs against what a peer actually gets over the wire, not against the in-memory object.

On the received reply I call TryProtocolSupportedMatchFor twice. Version 1.2 must report VersionIsCompatible. Version 10 must not. The 10 case matters because a matcher that compares on a prefix, or one that is too loose, could wrongly accept it. The test needs a using for Dispatcher.Library.Protocols to reach ProtocolVersion. I believe no production code has to change. If the assertions fail, the matching or serialization code probably needs a look.